In PairingHelper, the method that validates a pairing code reads the code's document into a dictionary held in a single-letter variable, `d`. It is then used for the expiry, used-flag and userId checks. The name says nothing about what the variable holds, which makes the validation logic harder to read and review. Give it a descriptive name, with behaviour left exactly as it is.

Right now the snapshot of the pairing-code document goes into `d` via `snap.ToDictionary()`. Three checks then read from it. If `expiresAt` is a Timestamp and the current UTC time is past it, the code is rejected as expired. If `used` is true, it is rejected as already used. `userId` must be a non-empty string, or the method throws instead of registering a device under an empty user path. A missing field, or one of another type, passes the first two checks, as the existing comment says. The only problem is readability: `d` is opaque next to names like `expObj`, `usedObj` and `uid`.

I'm renaming it to `data` and updating all three uses. That matches the Firestore vocabulary the snapshot comes from, and it's short enough that the conditions stay on one line. I'm leaving the `out` variable names, the checks and the Korean messages alone. The variable is local, so nothing outside this method needs to change. No new test is needed, because the existing tests for expiry, used and missing userId should pass unchanged.